Posting and unposting of advance documents can leave the balance and the document's posted flag out of step. Unposting marks the document as not posted even when its balance rows could not be deleted. Posting runs again on a document that is already posted. If one line fails to post, the lines written before it stay in the balance. The document should be either fully in the balance and marked posted, or fully out and marked not posted. The user should get a clear message when posting or unposting does not go through, so the ledger is not quietly wrong.

Today the unpost path calls `deleteDataFromBalance(detailDataModel.IdMainTable)` and then sets `RECINDICATION` to "0" and applies changes without condition. Inside that method, when `DataModel.executeModifySql` returns false, nothing is committed and the balance rows stay. The caller never learns this, so the document looks unposted while its balance rows remain. In `toHoldDocBtn_Click` there is no check of `RECINDICATION` at all, so pressing it on a posted document probably writes the lines into the balance a second time. Each detail line gets its own connection and transaction. When `executeModifySql` fails for one line, that transaction is not committed, but the loop keeps going and earlier lines stay committed.

For unposting, `deleteDataFromBalance` needs to report whether the delete worked. Changing it to return a bool would be cleaner. It is also called from the posting failure path, though, so I am keeping it as a void method. It will record the result of `executeModifySql` in a private `balanceDeleted` field before it commits. The unpost handler reads that field. If it is false, the handler shows "Данные из баланса не удалены! Документ остается проведенным." and returns before `RECINDICATION` is touched.

For posting, I add a guard at the top of the handler. If the selected row's `RECINDICATION` is "1", it shows "Документ уже проведен!" and stops. I am not rewriting the loop into one shared transaction, because that is a bigger change. Instead, when a line fails, I close that connection and clear its pool. Then I call `deleteDataFromBalance`, which removes every balance row with this document id and type 106, so the lines already committed are undone. Finally I show "Документ не проведен! Ошибка записи в баланс!" and return before anything marks the document posted. If that cleanup delete also fails, rows stay behind, and the user only sees the posting error. That path still needs a look. I also need to check how `getSelectedRow()` behaves when no row is selected, because the new guard indexes into it directly. The comment above the loop has to describe the new stop-and-clean-up behaviour.

A test should cover three cases. Posting an already posted document adds no balance rows. Forcing a failure on the second line leaves no type 106 rows for the document. A failed delete during unposting leaves `RECINDICATION` at "1".